When a shop owner opens a product that has an uploaded photo for editing, the photo does not appear on the update page, even though the same image shows correctly in the shop's product list. The edit screen should show the product's existing image, and the list should keep showing it after the product is saved. Products without a photo should still show the placeholder.

On the update page, `imgProduct.Source` falls back to "placeholder.png" when `ProductImage1` is empty. Otherwise it builds the source by prepending `AppSettings.ApiBaseUrl` and "Uploads/EldeLio/Product/" to `ProductImage1`. The list already shows a full address ending in that folder and the file name, so by the time the product reaches this page, `ProductImage1` probably already holds the complete URL. Somewhere upstream, likely where the list loads products, the prefix gets applied. Prefixing it again produces a doubled, broken address. The simplest fix is to use `ProductImage1` as it is on this page and keep the empty check and placeholder. I could instead strip the prefix upstream and keep building it here, but the list depends on the full value, so that would move the breakage rather than remove it. I still need to confirm that every path that opens this page passes a product whose image field is already a full URL.

The current shop test starts with an empty product list and only adds a product without an image, so it never exercises images. I'll seed one product with an uploaded image before the shop logs in. The test should pin three things: the Products tab lists one item with the expected full address; tapping the edit button shows `imgProduct` with that same address, not a doubled one; and after changing the MRP and saving, the refreshed list shows the new price and still shows the same image address.